Backup and restore fail when the data files on disk are not named in exactly the case the program expects, for example p11d.mdb instead of P11D.MDB or CentralDB.MDB instead of CENTRALDB.MDB. The database engine never cared about case, but the file copying and size checks do wherever names are compared case-sensitively. Paths that come back from file dialogs with / as the separator also give the wrong folder and the wrong partner "C" file name. Backup, restore, delete and the data file size in About should work whatever the case of the file names and whichever separator is used.

Today the backup form builds data file paths by joining Common.Globals.DataPath to a literal name. The literal is "P11D.MDB" for the main database, "CentralDB.MDB" in BackupFile and "CENTRALDB.MDB" in the restore routine. Jet opened those files whatever their case, so the inconsistent spelling never mattered. FileInfo, the temporary-file copy and the restore copies all go through System.IO, though. Where names are case-sensitive, a file stored as p11d.mdb is simply not found, and backup or restore fails even though the database opens fine elsewhere in the program.

I don't want to chase every literal and pick one canonical case. The files already on users' disks are whatever they are, and renaming them is not ours to do. So I'll add a small module-level helper, DataFileName. It takes the path we would have used and returns the path of the file actually present. If the path exists as given, or its folder does not exist, it returns the input unchanged. Otherwise it scans the folder with Directory.GetFiles and returns the first entry whose name matches with OrdinalIgnoreCase, or the input if nothing matches. Returning the input in those cases keeps today's behaviour and today's error messages for a genuinely missing file. The exact-match check runs first, so the normal case costs one File.Exists and no folder scan. An empty folder component is treated as ".".

I'll apply it at the points where a data file is reached through System.IO: the FileInfo for P11D.MDB before BackupData, the central database passed to CreateTemporaryFile, and the two restore locations strP11DBLocation and strCentralDBLocation. GetFileLengthString in the About form gets the same treatment. Backup names chosen by the user via the dialogs don't need it, since they come from the file system already. If two files differ only in case, the helper returns whichever GetFiles lists first. That is an order I can't promise, but it only arises when the exact name is absent.

The second problem is path splitting. Every place that separates folder from file name uses LastIndexOf("\"): the saved backup folder, the "C" partner name in BackupFile and in the restore-open path, the folder stored in BackupLocations, the unique-name routine, the directory trim, and the delete routine's folder for Directory.GetFiles. A dialog path using / yields -1 there. That gives an empty folder and puts the "C" prefix at the front of the whole path rather than of the file name. Switching each to LastIndexOfAny over both separators fixes all of them at once. Where there is no separator at all, the result is still -1, the same as before. The kept trailing separator is still part of the folder string, so comparisons with InitialDirectory and BackupLocations behave as they did for backslash paths. I'll note the rule in the class summary, next to the existing X.P11/CX.DTA pairing description.

The comment that DataPath must end with a backslash still holds. The helper relies on Path.GetDirectoryName, which accepts either separator, so nothing there needs to change.

Tests should pin down the helper on its own. It should return an exact match unchanged, resolve a lower-case p11d.mdb when asked for P11D.MDB, and return the input when there is no match or the folder is missing. For the form, splitting "D:/Backups/P11D_x.P11" should give "D:/Backups/" and the partner "D:/Backups/CP11D_x.DTA", and a backslash path should give the same results as today.